Each data-sync routine builds its per-workpoint database connection string by formatting the shared template with the workpoint value right where the connection is opened. This is repeated across many classes, so any change to how a workpoint's database is located has to be made many times and can drift. I want one shared place that produces a workpoint's connection string, with every routine using it.

Right now, before opening a connection and beginning a transaction, each routine calls string.Format (or String.Format) on connString, passing whatever it calls the workpoint: workpoint, WorkPoint, item, org, wp, entry, cnItem, connw, model. In this file that happens in four methods, and the same pattern is in many sibling classes. The behaviour is fine today, but the logic is scattered. I'll add a static method, DBHelper.ConnectionStringFor(connString, workpoint), and change every construction site to call it. I'm keeping the template-plus-value call shape rather than having the helper read the template itself, because each class already holds its own connString and this keeps the edit to one expression per site.

To keep behaviour the same, the helper should at first return exactly what string.Format gave. Once it exists, it is the place to handle a null or empty workpoint, or a template with literal braces, which would probably make string.Format throw. The argument types at the call sites still need a look, especially where the variable is named model, so that one signature covers them all. I'll also search the project for any remaining string.Format over connString. A test should check that a plain template with a {0} placeholder gives the same string as before, and should pin down whatever is decided for the edge cases.